Nothing covers how the Rider frontend's built files become packages. The frontend comes as one built folder per Windows processor, x64 and arm64. Files that are identical across the processors should go into one shared package, together with the SDK licence. Files that differ should go into one package per processor. If the frontend location is missing, or one processor's folder is empty, nothing should be packed. Today a regression here would only show up in a real build. I want tests that pin this behaviour down and run with the existing build-steps harness.

The tests in RiderPackagesTests currently drive the build steps through BuildStepsJob.Runner. The runner feeds in the assemblies, the product home dir, the build time, the subscription agreement and a logger. It gives no frontend location. So the step that packs the frontend binaries probably never runs in the harness, because its location input is optional and simply absent. To exercise the step, the runner has to supply that location as well as the other inputs it probably needs: a RiderSdkLicenseAgreementArtifact, a BuildVersionSuffix and an ITaskHost. The task host can be an empty class, since nothing in these paths seems to call into it. I still need to check that.

For the fixture I build two folders under the scratch directory, x64 and arm64, and join them with a semicolon into a RiderJavaPartLocation. Each folder holds lib/app.jar with the same content and a launcher.exe whose text names its processor. That gives one file that must be shared and one that must not. I should confirm that the order in the location string maps to processors the way I assume, with x64 first.

The main test collects every ProductBinaryPackageArtifact from the run. It asserts that exactly three packages exist: the shared SupplementaryPackages one, WindowsArm64 and WindowsX64. That also pins that no other step produces such artifacts in this harness. The shared package must contain exactly LICENSE.txt and assets/executables/lib/app.jar, compared with ordinal ordering so the result is stable. The x64 package's launcher must carry the bytes "x64 launcher". That check fails if the per-processor files get swapped or deduplicated by name alone.

For the negative cases I call RiderFrontendPack.PackRiderFrontendBinaries directly rather than building a second runner configuration. A direct call lets me vary only the location. I pass empty input packages and extract paths, and null for the argument I expect these early exits never to touch. I should verify that assumption before relying on it. The method returns a task, so I take its Result. A missing location must yield an empty collection. So must a location where one folder contains a.txt and the other is empty. Packing a shared package with no per-processor counterpart would produce an unusable set.